A ReadOnlyArrayBuilder<T> cannot be passed where an IReadOnlyList<T> is expected, so callers have to freeze it or copy it just to index, count or enumerate it. The builder should be usable directly as a read-only list of its current items, without forcing a mutable copy.

Today ReadOnlyArrayBuilder<T> only implements ICollectionBuilder<T>. It already has ItemsReader, which reads from _items when a mutable list exists and otherwise from the frozen _readOnlyItems, falling back to ReadOnlyArray<T>.Empty. Reads through it do not trigger the copy that Items performs. So the natural fix is to declare IReadOnlyList<T> on the class and back its members with ItemsReader rather than Items. Routing them through Items would force a mutable copy of a frozen array on a plain read. I still need to check which of Count, the indexer and GetEnumerator already exist with matching signatures, and add any that are missing.

In ItemsReader I am casting _items to IReadOnlyList<T>? so the ?? chain's result type is the interface explicitly. It then no longer depends on how List<T> and ReadOnlyArray<T> relate. A test should check indexing and enumeration in three states: after ToReadOnly, after a later mutation, and when the builder is empty. In each case the results should match the builder's current contents.